The main window keeps the loaded application settings (fonts, editing options, dialog placements, load error, writable path) in a field with an opaque name, `fVw`. The partial class is spread over several files, and every one of them reads or writes that field. A reader cannot tell from the name what it holds, so tracing how settings are loaded, applied and saved is slower and more error-prone than it should be. The field should have a name that says it is the settings object. Behaviour must not change: the same values are read, the same sections are saved, and writes are skipped under the same conditions.

Today the window's settings object sits behind `fVw`. Here it drives several things. The constructor uses it to build the `SkiaTextEngine` font options and to fill in `Dialogs` for `UmbrellaWindow.Placements`. `LogSettingsLoad` uses `SourcePath`, `LoadError` and the shx search paths from `Fonts`. When a document opens, `Editing.UndoLevels` is copied into `doc.Undo.Levels`, but only if it is positive. The other partial files lean on it just as heavily: applying options, `SaveOptions`, dialog placement saving, the spell checker setup and user-word saving between them read `LoadError`, `WritablePath`, `Fonts` and `Editing`. One of them also reaches it as `pn.fVw` on another instance.

The fix is a pure rename to `_settings`, which is the same naming style as the existing `_options` field. I am choosing a rename over wrapping the field in a property or splitting it into narrower accessors. A plain rename keeps every access path the same, including the `??=` that lazily creates `Dialogs` and the cross-instance `pn._settings` use. It also adds no new layer. Other cryptic fields such as `fVX`, `fYy` and `fYJ` stay as they are here, so the change stays small and easy to review.

What else has to change: the field declaration itself, and every reference in every partial file of `MainWindow`. If one is missed, the build fails, so the compiler catches it. I still need to search for reflection, string-based lookups, XAML bindings or tests that name `fVw`, because the compiler would not catch those. The edge cases to keep intact are all in the code that uses the field: no write when `LoadError` is set, no dialog write when `Dialogs` is null, and undo levels left alone when `Editing.UndoLevels` is zero or negative. A test can pin down the persistence behaviour. It should check that a settings load failure prevents any `SaveSection` call, and that a positive `UndoLevels` is applied to an opened document while zero leaves the document's own default.